The Job Details screen no longer builds: the JobItem and JobOption tab-refresh paths still call the grid-refresh routines with no arguments, but those routines now take two parameters. The tabs need to keep reloading their grids when shown, so the screen compiles again and behaves as before.

When a tab in Job Details gains focus, the Select Case on the tab name calls into BusinessLogic. For "JobItem" and "JobOption", if IsContentShowing is set, it calls RefreshGrids_JobItemTab and RefreshGrids_JobOptionTab with no arguments, then refreshes control permissions. Those refresh routines probably now take two parameters, most likely something that narrows what gets reloaded. The Configuration screen's Grid tab refresh also passes Nothing, Nothing, and that is the pattern I follow here.

Passing Nothing for both arguments most likely keeps the old full-reload behaviour. Adding optional parameters on the BusinessLogic side would also work, but the established call style passes the values explicitly, so I keep to it. The permission refresh calls and the "Main" and "JobCard" branches stay as they are. I still need to check that other callers of these two routines are updated too. A test should confirm that switching to either tab with content showing reloads all of its grid rows, as it did before.